When the setup form has no formation testing project bound, the Save and Print buttons are still clickable, which makes no sense and probably fails. Clicking Load with no project throws because it reads the current project's folder and name. The form should disable Save and Print until a project is bound, and Load should work without a project.

When the project is set to null, the form unsubscribes all events so child editors stop reacting, but the Save and Print buttons stay enabled. A user can press them with nothing bound. Probably their handlers read FormationTestingProject and fail. btnLoad_Click is worse. It sets openFileDialog.InitialDirectory and FileName from FormationTestingProject.BaseFolderPath and Name without checking for null. Loading a project is exactly what a user does when none is bound, so that path breaks.

I toggle Enabled on btnSave and btnPrint in the two places the project state changes. I disable them in the null branch next to UnsubscribeAllEvents, and enable them right after FormationTestingProjectInMemory.Initialize when a project is bound. I prefer this to null checks inside each button's handler because the user sees why the buttons do nothing. In btnLoad_Click I only pre-fill the dialog's folder and file name when a project exists; otherwise the dialog opens with its defaults. The rest of the load flow stays the same.

Tests should check that the buttons are disabled after setting null and enabled after binding a project. They should also check that Load opens the dialog without throwing when no project is bound.